Several physics and movement routines use meaningless local names such as `vector`, `vectorNormalized`, `num` and `num3`. The distance-constraint solver is the worst case. Rename these locals so each one says what it holds, which makes the solver's math readable and reviewable. Behaviour must not change.

In SolveDistanceConstraint the code takes the offset from particleA to particleB and stores it as `vector`, with its length in `vectorMagnitude`. It then computes `(vectorMagnitude - distance) / vectorMagnitude` into `vectorNormalized`. That name is wrong. The value is not a normalized vector but a scalar fraction of the gap that is excess, positive when the pair is stretched and negative when it is compressed. I'll rename the three locals to `gap`, `gapLength` and `excessFraction` so they match the existing comments. The branches stay the same: two free particles each move by half of `excessFraction * gap`, and when only one is free it takes the full correction. When neither is free, nothing moves. Dividing by `gapLength` still misbehaves if the two positions coincide, and this rename does not fix that.

I'm applying the same kind of rename in the sibling files, for example `num` becomes `sign`, `num3` becomes `forwardSpeed`, and `task` becomes `terrain`. These are mostly renames, but the terrain scale now divides by `INDEX_SIZE` instead of `256f` and a layer-mask cast is dropped, so a test needs to pin down that constraint results for stretched, compressed and pinned pairs, and the terrain grid spacing, are identical before and after.